When a junction form loads its shared data, the elevation and initial temperature unit combo boxes can be empty. The stored unit then cannot be selected and shown. Both dropdowns should always list their unit choices and display the saved unit when the form opens.

In LoadCommonJctData, the code reads the junction from Form.cFormJCTObj. If UnitsExist holds for Jct.ElevationUnits or Jct.InitialTemperatureUnits, it sets the text box and calls Change_ComboBox_ListIndex on cCMB_ElevationUnits or cCMB_InitialTemperatureUnits. Nothing in this routine fills those combos beforehand. If the form does not fill them elsewhere, setting the list index has no entries to select, and the user sees a blank unit. I want each combo filled right before it is used. That means calling Load_Length_Units on the elevation combo at the start, and Load_Temperature_Units on the temperature combo inside the existing IsNot Nothing guard, so forms without a temperature box are left alone.

I fill the combos here, in shared code, rather than in each form's load handler, so every form that implements iCommonJunctionForm gets the same behaviour. One edge case needs a look: the load helpers might append instead of clearing, and some forms might already fill these combos. Calling them again could then duplicate entries, so I need to check how they work. A test should open a junction with elevation and temperature units saved and check that each combo holds its unit list once, with the stored unit selected.